In the z/OS lookup options loader, the values for schema and table name read from the saved XML settings go into locals named `s` and `n`. These single letters hide what the values are. They should have descriptive names so the code is easier to read and maintain, with behavior unchanged.

Right now the code takes the connection element, or falls back to the document element, and reads the platform name from it. It then calls readSetting twice, once with the lookup schema key and once with the lookup table key from DB2ZOS390LookUpOptionsXML. The results land in `s` and `n`. Each one overwrites `schema` or `name` only when it is non-null and non-empty, so the defaults survive otherwise. The logic is fine, but `s` and `n` tell a reader nothing. They also sit next to `schema` and `name`, which makes it easy to mix up which value is the saved one and which is the field.

I'm renaming the two locals to savedSchema and savedName and nothing else. The null and length checks, the assignments and the XmlException handling all stay as they are. I could have assigned straight into schema and name, but that would break the keep-the-default rule when a setting is empty. A test should confirm that an empty or missing setting still leaves the defaults in place and that stored values still override them.